In the import column-mapping code, both branches that build a per-field method (the custom-code branch for values starting with "=" and the literal-value branch) declare `mr` as null and then assign it on the next line. This is redundant noise that makes the block harder to read. It should be tidied so each branch declares and initializes the method result in one statement. Behaviour must stay exactly the same.

Right now each branch declares `MethodResults mr = null;` and then immediately assigns the result of `Eval.CreateVirtualMethod(...)` to it. The null is never read in between, so it serves no purpose. The literal branch also has a stray trailing space on that declaration line. I want to fold each pair into a single declaration with its initializer. The compiled code, the generated `FunctionToRun` source strings, the escaping of backslashes and quotes in the literal case, the referenced assemblies, and the `m_hashTargetCustomCode.Add(row.Properties.FieldName, mr)` calls all stay as they are.

I am considering pulling the two nearly identical `CreateVirtualMethod` calls into one helper, since they differ only in the expression wrapped by `Convert.ToString`. I'll hold off. That would be a structural change to a hot spot around user-supplied code, and this pass should stay a pure cleanup. `mr` stays scoped to each block, so the two declarations don't clash. Nothing outside these blocks refers to them, and no other code needs to change. A test, if one exists around this mapping, should confirm two things: a "=" column still produces a method that evaluates the expression against the row, and a plain column still returns the literal text, including embedded quotes and backslashes, keyed by the field name.